When a daily board from an earlier month fails, the fail popup treats it as today's board if its day number matches today's date. It then offers a plain retry instead of the handling meant for past daily boards. Only the real current day's board should get that treatment.

In the fail popup, isTodayBoard is currently true whenever level.LevelNumber + 1 equals CommonFunc.Today.Day. That compares the day and nothing else. The title line nearby builds the month name from `month` and the level number, so daily levels clearly belong to a month. Because of that, a board from any past month with the same day number passes as today's board. Together with isNormalPlayed, this flag chooses between a plain retry and the path for other daily boards, so an old board wrongly gets the plain retry.

I'm adding a second check: level.PackNumber must equal DailyGameManager.GetCurrentDailyMonth(). That assumes the pack number is how daily boards encode their month, and that GetCurrentDailyMonth returns a value on the same scale. I still need to confirm both, especially across a year boundary. A test should cover three cases: the same day in a past month is not today's board; today's actual board is; and a cleared past board still gets the plain retry through isNormalPlayed.